When the server address typed into the remote IP box encodes to more bytes than the RemoteString buffer holds, saving the network settings throws an exception and nothing gets saved. An over-long address should be cut to fit the buffer so that saving still succeeds.

The save path takes the trimmed text from txtRemoteIP and encodes it with Encoding.Default. It then makes RemoteString 30 bytes long if it is null, zeroes the buffer with Array.Clear, and calls strbyte.CopyTo. CopyTo throws whenever the source array is longer than the destination, so any address over the buffer length stops the whole save. The existing comment even says so. I would rather truncate to the buffer length than reject the input. I could grow the buffer instead, but the device field is probably fixed-size, so a longer array would likely break the layout. Array.Copy with Math.Min of the two lengths keeps the zero padding for short text and cuts long text at the buffer end.

A multi-byte code page can split a character at the cut, which I accept. An exact fit leaves no terminating zero, the same as before. The comment needs updating. A test should check that a 30-byte address fills the buffer exactly, that a longer one is cut without an exception, and that a shorter one is zero-padded.